Switching a rich edit control's text mode through our SendMessage wrapper does not work: the text-mode message constants carry the wrong numbers, so the control never gets the intended request. They should match the Windows definitions so setting and reading the mode behave as documented.

Today EM_SETTEXTMODE is defined as WM_USER + 81 (0x451) and EM_GETTEXTMODE as WM_USER + 82, and the summary comment repeats that arithmetic. The Windows rich edit headers put these messages at WM_USER + 89 (0x459) and WM_USER + 90. With the current numbers, any SendMessage call to set or get the text mode sends some other message id, so the mode is not set and the reply is not the mode. Changing the two offsets fixes the constants. Keeping the WM_USER-based form keeps it readable, and the comment's hex value has to be corrected along with it.

Callers elsewhere that pass these constants, or that worked around the bad values, still need a look. A test should pin both values as 0x459 and 0x45A. Ideally it also sets the mode on an empty control, since rich edit probably refuses the change once text is present, and reads the mode back.